In the advanced search panel, a clinic that was picked stays in the clinic box after the user goes back to the blank agency entry (the box becomes disabled but keeps the old clinic) or clicks Clear. Searches and what the screen shows can then disagree. Going back to no agency, or clicking Clear, should leave the clinic box empty.

Today, setting cboLocalAgency back to index 0 disables cboClinic, which the existing test already checks with Assert.False(clinic.Enabled). But nothing seems to reset the clinic selection, so a clinic picked earlier probably stays as the box's Text while the box is greyed out. Clear resets the agency to index 0, empties the name, zip and phone text boxes, unchecks the alias box and nulls the date. I would expect the clinic to survive that as well, unless the agency handler happens to clear it. I need to check the agency SelectedIndexChanged handler and the btnClear handler in the panel code. Clearing the clinic in the agency-change path when the agency is blank would cover both cases, as long as Clear really raises that event. If it doesn't, Clear needs its own reset. A subtle point: if the agency is already at index 0 when Clear runs, SelectedIndexChanged may not fire, so resetting the clinic directly in Clear is the safer choice.

The tests need to pick a real clinic first, otherwise an empty Text would prove nothing. In the enable/disable test I pick clinic index 1 (the list is "", "1", "3") before resetting the agency, then assert the clinic Text is "". In the clear test I pick clinic index 1 along with agency index 2 before the search, and after btnClear assert the clinic Text is "". Setting the clinic there may narrow the search results. The expected FFMemberID "100402" should still come back, but I need to confirm that against the test data.